Super item picks are meant to avoid repeating any of the last three items, but the exclusion list keeps growing over a session, so more and more kinds end up blocked. Picks should exclude exactly the three most recent items, no more and no fewer.

Right now the picker in Collectible enqueues every selected item into _lasItemTypes. It dequeues only when _itemPickCount is above zero and a multiple of three, and that check runs before selection. So the queue gains one entry per pick but loses only one per three picks, and it grows steadily. The comment claims at most three recent items stay excluded, which is not what happens. Over a long endless run the exclusion set keeps widening and probably distorts the drop chances from itemChanceTable. Tying trimming to the pick count is the root mistake.

I'll remove the modulo-based dequeue. After enqueueing the selected item, I'll dequeue while the queue holds more than three, so the window is always the latest three picks. _itemPickCount still increments, and other uses of it may need a look. For the test, I'll reset picking state and draw 40 super items. Each pick must differ from the up-to-three picks before it, including the first few picks, where the window is shorter.